The Initialize-Vcf* model cmdlets, such as Initialize-VcfNsxAlbControllerClusterSpec, take the Initialize verb from the wrong PowerShell verb group. They need to use the approved verb from its proper group, so the module builds and the cmdlet names users already type keep working.

Each Initialize-Vcf* cmdlet declares its verb as VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that reference probably does not resolve and stops the build. The pattern is repeated across many model cmdlets: VmNic, VpcSpec, VnaSpec, HostSpec, RestoreSpec and others, including NsxAlbControllerClusterSpec here. The fix has to cover every one of them, so I will search the whole project for VerbsCommon.Initialize rather than trust the files I happen to open.

I will switch to VerbsData.Initialize rather than writing the literal string "Initialize". The constant keeps each cmdlet tied to the approved-verb list, and the resulting name does not change. Nothing else in the attributes changes: the noun, ConfirmImpact.None, and OutputType all stay as they are, so callers see no difference. A test should check three things: the module builds; Get-Command finds each Initialize-Vcf* name; and importing the module raises no unapproved-verb warning.